The test suites each carry their own copy of the code that reads the `list TAG` command output into named, positioned things. The progression tests have a private parser plus a "loaded fish" lookup. The play tests have another parser with their own record type. Player already offers this. The copies can drift apart, for example in how they handle "(Clone)" names, colours and states, and then the suites would disagree about what is on screen. I want every test to read listings and find the loaded fish the same way, through Player, with no private parsers left in the test classes.

ProgressionTests has a static Things helper. It splits the `list` output into lines, finds the " (" and the closing parenthesis, parses the two coordinates with the invariant culture, and takes the colour and state from the words after the coordinates. It returns Player.Thing values. LoadedFish sits on top of it and picks the first fish whose state is "Loaded". Player already has a List method that returns the same Thing type, and a LoadedFish built on it. So this helper duplicates Player's parsing in a second place. PlayTests does the same thing a third time with Listed, a Seen type and Loaded.

I'll delete Things and the local LoadedFish. ShootAtAngle, the launch-force check and the Puffer checks will call player.LoadedFish() and player.List("Bubble") instead. In PlayTests, every Seen becomes Player.Thing, including the IGrouping used for the copied rows. The tests only touch name, x, y, color and state, which Thing already carries. I could keep one helper as a thin wrapper over Player, but that adds nothing. Calling Player directly leaves one parser to fix if the listing format changes.

Player's LoadedFish is switching from First to FirstOrDefault. Today a missing loaded fish throws inside the LINQ call, which makes the failure clear. Afterwards it returns the default Thing. If Thing is a class, the test fails at fish.x with a null reference instead. I should check what Thing is and whether that failure is still readable. I also need to check that Player.List treats "(Clone)" names the way the local parser did: it kept everything before " (" as the name. The Puffer assertion matches "SuperBubble4(Clone)" exactly, so any difference would show up there.

Player.Shoot is going away. ShootAtAngle builds its own press/move/release sequence, so it doesn't depend on Shoot. Before removing it I need to search for other callers. Once the helpers are gone, the `System.Globalization` and probably the LINQ and collection usings in ProgressionTests may be unused. I'll look at them, but Assert.Single's predicate form is xUnit's own overload and does not need LINQ.

There is no new behaviour to cover. The existing tests are the check: the launch-force cap of 101, the Puffer turning red with a pop radius of 0.4, the level field colours, and the mirrored and copied layouts should all pass unchanged through the shared parser. If one of them starts failing, that most likely means Player.List parses something differently from the removed copies. That difference should be fixed in Player, not worked around in a test.